Two read paths in the connection manager swallow their errors. When the checksum check fails, the code still goes on to use the data as if it were good. The firmware schema version read on Cat634 and Cat640 hardware reports Success even when the application firmware version read fails. Callers need to see these failures so they stop trusting bad or missing data.

In the first method, a checksum mismatch sets result to -5, but execution falls through to catRegistry.GetDateFormat() and the rest of the processing. The code keeps working with data it has already judged corrupt, and the -5 may be overwritten or just arrive late. I want to return -5 right away. I'm not wrapping the remaining work in an else, because an early return keeps the structure flat and matches how the error code is already signalled. The code that runs after this point probably needs a look, in case it relied on running after a mismatch, but I doubt it does.

In the schema version read, the Cat634 and Cat640 branches keep resultApp from ReadAppFirmwareVersionSector only for local logging or error display. result stays Success. I'll assign resultApp to result in both branches and leave the major/minor split and the message logic as they are. Other hardware still leaves the version at 0.0 with no read, so its result doesn't change, and I'll update the comment to match. Tests should pin down that a checksum mismatch returns -5 without reaching the date-format handling, and that a failing application version read on each of the two hardware types comes back as that failure code.